The castle's ring menu does not work right now. Its panel view gets no mediator, so nothing drives it when a building is selected. There is also nothing that builds the menu's status for one of the player's own buildings: its title, level, which buttons to show or grey out, and the skip price. The location's building configuration should set the ring menu up alongside the building commands it opens, so that selecting a building shows the correct options.

Right now this config class only binds building infrastructure. In SetupBindings it registers singletons: CostVOFactory, BuildingWidgetsVOFactory, the skip request signal, and the signals ParseBuildingsCommand hands on. In SetupCommandBindings it maps the dialog and parsing signals (upgrade, demolish, repair, construction skip) to their commands. Those commands are what the ring menu's buttons trigger. But nothing binds LocationRingMenuPanelView to a mediator, so the view never gets its status.

The status builder I'm writing, LocationRingMenuStatusVOFactory, is injected with the game entity model, the balancing model, progress tracking and CostChecker. It has to be a singleton here so the mediator can inject it too. I'm putting the mediation binding in this same config and not a separate one, because the ring menu's buttons and these commands belong together. The override needs to call base.SetupMediatorBindings first so any parent bindings stay in place. The class summary should then mention the ring menu as well. The namespace com.elroria.warlands.ringMenu and strange's mediation API each need a using directive.

The ring menu panel's happiness check still compares against BuildingStatus.Constructed. It probably has to use Ready to match what the factory sets, and I'm fixing that at the same time. For edge cases I need to look at three things: progress tracking returning null, which gives zero remaining seconds and so a free skip; a player with no alliance; and burning buildings, which show both repair buttons. A test should confirm that the mediator and the factory resolve from the injector, and that each building status produces the expected set of buttons.